When a Serilog event below Error level carries an exception, such as a warning logged with an exception, the sink writes only the rendered message to the iiko host log. The exception is silently lost. It should appear in the host log alongside the message, at the same level.

At present Emit renders the message and picks a host call by level. Error and Fatal go to the host's error level. Information goes to PluginContext.Log.Info(message). Everything else, meaning Verbose, Debug and Warning, goes to Log.Warn(message). Those last two calls receive only the message, so any logEvent.Exception on those paths is dropped. The host's Info and Warn take no exception argument. One alternative is to send events that carry an exception to the error level, but that would change the level a user asked for. Instead I'll build the text once: the message alone when there is no exception, otherwise the message, Environment.NewLine, then the exception's string form. I'll pass that text to Info and Warn and leave the error branches untouched.

The exception's string form includes the type name and any stack trace or inner exceptions, so the entry can span several lines. Events without an exception must stay unchanged. A test should pin both cases. It should log a warning with an exception and expect "WARN slow" followed by a line "System.Exception: disk low". The existing plain entries should keep their output.